The protocol message classes declare their protobuf default values with redundant casts, such as a cast to long on a value already written as 0L, or a cast to int on a literal int 0. This adds noise across many generated-style files and trips style analyzers. The wanted outcome is clean, cast-free default declarations with identical serialization behaviour.

The winBase and loseBase fields carry DefaultValue attributes written as a long cast applied to 0L. The literal 0L is already a long, so the cast does nothing. The same pattern appears on gang_id, life, role_id and supporter_role_id in sibling classes. The int fields such as rune_slot, type, attr_id and left_win_num have the matching int cast on a plain 0. The attribute overload the compiler picks comes from the argument's type, which the cast leaves unchanged here. Dropping the cast therefore keeps the same DefaultValueAttribute(long) or (int) constructor, and protobuf-net still compares against a value of the right type.

The one trap is stripping the L suffix along with the cast. A bare 0 would bind the int overload on a long property. protobuf-net might then treat the default differently, or fail to match it, so I keep 0L on every long field. Nothing else changes: the ProtoMember numbers, names and DataFormat stay as they are. A round-trip test should confirm that zero values are still omitted and that absent fields still decode as 0.